Saving service–receipt-detail links through the repository's CancellationToken-plus-transaction-name save and save-range calls does not yet behave as a proper upsert inside the caller's transaction. Saving a link should insert it, or update the existing row for the same receipt detail and service, within the named transaction. Saving a batch should do the same for every item and report all results together.

The repository for ServiceReceiptDetailRelationBusiness does not override the base's token-and-transaction-name forms of SaveAsync and SaveRangeAsync. Whatever the base does for these calls is probably not an upsert on this link's natural key, and it may not run on the context of the named transaction. The link is identified by the pair ReceiptDetailGuid and ServiceGuid. I want SaveAsync to require tranName and throw ArgumentNullException when it is empty. It then gets the Acc_ModelContext through dbContext.GetContextAsync(tranName), maps the item with MapToDatabase.MapAsync, and calls AddOrUpdateAsync keyed on those two guids. That matches how the product–decimal and coupon-usage repositories are handled elsewhere.

For SaveRangeAsync, I loop over the items and call SaveAsync for each one, gathering results with AddReturnedValue. A null sequence is treated as empty and null items are skipped. An empty tranName still throws, but only once a non-null item reaches SaveAsync. A test should check three things: saving twice with the same pair updates the row instead of duplicating it, an empty tranName throws, and a range with nulls aggregates only the real items.